In FindNodeIndex the local that carries the result is named `num`. The name says nothing about its role, which is to hold either the trusted saved index or the result of the coordinate search. It should get a descriptive name so the method reads clearly, with its behaviour left exactly as it is.

FindNodeIndex starts its local at -1. If nodeIndex is at least 0, below st.WRAP.NODE_FreenodeCount, and the coordinate stored at that index coincides with nodeC.AsCoord, the local takes the saved index. If it is still -1, it falls back to st.NodeExistsReverse(nodeC.AsCoord). It returns the local, where -1 means neither lookup succeeded. The logic is sound. The only problem is that the name `num` hides what the value means, and the comment above it has to carry the whole explanation. I will rename it to foundIndex. That matches a similar cleanup of a vague local in another storage file, where `list` becomes `values`.

I considered restructuring the method as well, for example returning early when the saved index checks out. I am keeping this change to a pure rename so it cannot alter behaviour, including the -1 sentinel and the order in which the two lookups run. No other code should need to change, because the variable is local. Existing tests of node lookup should still pass: a valid saved index, an out-of-range or stale index that falls back to the search, and the -1 result.